When the debug airport generator starts and no departing runway is configured, it tries to use the first runway of the first airport before the airport data has finished loading. That fails. The default-runway fallback should work reliably, so debug scenes come up without having to specify a runway by hand.

The coroutine calls airportLoader.ClearAirportData() and then LoadAirport. Right after that, when departingRunway is empty, it reads airportData.Airports[0].runways[0].runwayIdentifier. It probably does the same for landingRunway. Only later, after splitting the runway strings, does it wait in a loop until commonData.AirportData.Airports.Count is nonzero. So the empty-string fallback indexes into a list that is probably still empty, and that likely throws or at least gives the wrong result. The wait is in the right shape, just in the wrong place.

I'll move the existing wait loop up so it runs directly after LoadAirport, before any default-runway lookup. The splitting and the isActiveDeparture assignment then both run after loading, as only the assignment does today. I'm keeping the yield-based polling rather than adding a load callback, since this is debug tooling and the loop already works. One thing to check is whether commonData.AirportData and airportData are the same object. If they are not, the wait does not actually guard the access. A test should start the generator with empty runway fields and assert that the first runway becomes the active departure without an exception.